Only the local game path is covered by the client tests, and several online entry points are missing or cannot be relied on. The server browser lists only the games its owner hands it, so it does not show what the lobby server offers, and double-clicking an entry only raises a request that nothing acts on. Quick join with no open game should host a new game that the lobby server lists. Accepting an invite, either with the `accept-multiplayer-invite` console line or through `--lbId`/`--reg` launch arguments at sign-in, should put the client into that lobby. Each of these flows needs working code and a test.

Today GameListMenu builds one entry for each game it is given. Double-clicking an entry only raises OnJoinRequested, and nothing in the menu follows up on that event. The menu never asks the lobby server for anything, so opening the server browser shows nothing unless some other code supplies the list. The quick join step that finds itself hosting calls AOHostOnlineGame.HostGame with a nested settings type. That nested type is probably the only reason the settings need reshaping into a standalone HostOnlineGameSettings with a HostOnlineGameType enum. A matching static JoinGame helper is needed on the join side, so that a game already joined can go on to sync the host's lobby state and open the lobby.

I could keep the list pushed in from outside and let the owner do the fetching. Instead I want the menu to fetch through ILavaNetManager.GetGameList itself, both on Initialize and whenever the refresh button is clicked, so the list stays current without the caller's help. If the response value comes back null, the menu should fall back to an empty array rather than fail. Joining also belongs in the menu: it should hook its own OnJoinRequested and start a scene load that binds AOJoinGame, with its settings injected only into AOJoinGame. That keeps the join path the same one the other entry points use.

The tests use the in-process LobbyServer from the project container as the fake server. Several tests need the same setup: a host, two frames to settle, then a game added to LobbyServer.Games. I'll put that in a small helper. Online flows take an unknown number of frames, so a second helper advances one frame at a time until a condition holds, with a cap of 200 iterations. A hang then shows up as a failed assertion instead of a test that never ends.

Here is what each test should check. The server browser test should find the listed game's name in the dump, plus the player count rendered as "2/<low>4</low>". Quick join with no listed games should leave the current game both hosting and online, and LobbyServer.Games should hold exactly one entry whose GameId equals the game's code. LobbyNavigation should also be present. The console test should wait until isInLobby becomes true, then check two things: currentLobby is the invited id, and the client is not hosting.

The launch-argument test sets CommandLineArguments on BasicSocialManager and then calls SignOut. My expectation is that the sign-in that follows reads the arguments and joins, but that still needs a look when I wire it up. A small audio using also has to be added in the lobby menu code.